The boss fight end test reads the boss monster's full life from the monster config with an explicit cast to long that is probably redundant. It clutters the assertion and may hide a type mismatch. The test should read the value directly while still checking the same things.

In the test for the boss fight end view, I look up monster 200101 through battle.MonsterCfgMgr.Instance.GetById and cast its life to long before storing it in a long local. That local is then compared with end.curHp and used to build the "life/life" text expected in the Harm label. If the config's life field is already long, or an int that widens without a cast, the cast does nothing and only adds noise. I should confirm the field's type in the config class first. Dropping the cast then lets the compiler catch any real mismatch instead of converting silently.

I'm not adding a conversion helper or changing the config, because the test only needs to mirror what the boss starts with. The assertions stay as they are. The test should still pin down that a boss untouched at settlement reports its full life as curHp and shows it on both sides of the label.